Two failures currently reach the user as the catch-all "The service is temporarily unavailable." The first is when the service no longer knows a route the client treats as live. The second is when browser sign-in cannot start, or never calls back in time. Both messages mislead: one needs an app update, the other a sign-in retry. Each should be its own client error kind with its own plain description. The error kinds should also carry fixed numbers, so a kind's value stays the same whenever the list is reordered or extended.

Today ClientError is a plain enum with implicit numbering. Several members share one line, and the doc comments sit above groups: the Stub/Pending note, for example, precedes a line that also declares Integrity, Expired and five others. ClientErrors maps each kind to a sentence through a switch. Any kind without an arm falls through to "The service is temporarily unavailable." Right now nothing can express "the service dropped a route we call" or "the browser sign-in didn't open or finish". Those cases would surface as a generic outage, which tells the user nothing useful.

I want two new kinds, RoutesChanged and OpenBrowser, each with its own arm in the description switch. RoutesChanged tells the user to update DalviTo and try again. OpenBrowser says the browser sign-in could not be opened or did not finish in time. I could fold RoutesChanged into the existing UpdateRequired, since the advice is similar. But a route mismatch is a distinct diagnosis from the service demanding a newer client, and keeping them separate lets callers and logs tell the two apart. The Endpoint type now says every endpoint it names is live, so a missing route really is unexpected and deserves its own kind.

While adding members, I'll put one member per line and give each an explicit value from 0 to 29. That also puts each doc comment directly on the member it describes: the Stub/Pending note lands on Stub, and the file-error note lands on TooManyPages. I'm moving UpdateRequired down beside the new kinds at 27. This changes its numeric value, and the values of the members that used to follow it, compared with the current implicit order. The enum summary says each kind keeps its number when members are reordered, which holds from here on but is not what happens for this move. Before settling on that, I still need to check whether anything persists or transmits ClientError as an integer, such as settings, logs or interop. If something does, UpdateRequired should keep its old slot instead.

Other code still needs a look. Whatever detects an unknown route or a browser sign-in timeout has to raise these kinds through ClientErrors.Raise. Any exhaustive switch over ClientError elsewhere also needs the two new cases. Tests should pin down that RoutesChanged and OpenBrowser each get their own text rather than the default message. They should also check that existing kinds such as Integrity and Storage still come through as before; the vault tests rely on those two.